RecoverRecipe's Resolve looks up the card table under a different key from the one where the card table is actually registered. That key also differs from the one DungeonWorkRecipe uses. As a result, recover recipes fail to resolve their card reference. All recipe kinds should find their card under the same table key.

Right now RecoverRecipe.Resolve indexes _tables with nameof(cfg.card). That evaluates to just "card", which is the last segment of the name. The card table is registered as "card.TbCardInfo", so the lookup throws KeyNotFoundException before Get is ever reached. DungeonWorkRecipe has the same kind of mismatch: it uses "TbCard". I'll move both to the literal "card.TbCardInfo" so every recipe agrees on one key.

I'm keeping the existing reflection-based Get call here and only fixing the key. I'm not switching to DungeonWorkRecipe's TryGetValue form, because that would change the behaviour when the table is missing. Right now a missing key throws, and that stays. A Get method that can't be found still gives NullReferenceException. The comment needs updating to name the new key. A test should build each recipe type, including Adverse, Cultivate, NewbieMake, Once, Teleport and DungeonWork, and resolve them all against a single "card.TbCardInfo" table. It should then assert that every Id_Ref is the same card instance. Those other recipes probably need the same key check.